The last parameter of EventEffects.Spell is called `flag`, so callers and readers cannot tell what it controls. It should carry a name that says what the boolean means: whether the started effect goes to the target. Behaviour must stay exactly the same.

Spell aims at three quarters of the target's height unless `who` is Nobody. It builds a facing from `from` to `to`, plays the sound as kind 4, and starts the effect. The effect gets the item spell and passes the last boolean on as 1 or 0. Nothing in the method reads that boolean except that conversion. From that and the method's use, I read it as choosing whether the effect is sent to the target, so `toTarget` fits. That reading is probably right, but I should check it against what StartEffect does with its final argument before settling on the name.

This is only a rename. The conversion stays `toTarget ? 1 : 0`, and no value or order changes. Callers that name the argument `flag:` would stop compiling, so I need to search for named-argument uses and update them. Positional calls are unaffected. No new test is needed. Existing tests of Spell should still pass, since the rename does not change behaviour.